The queue-lifecycle database test moves a queue entry to InProgress with raw SQL, so the back end's own way of marking an entry in progress is never exercised. The test should use that real path, including the case of an entry already in progress.

Right now the queue test inserts an entry, reads its EntryID back, sets start and end dates, then runs a raw ExecuteSQL UPDATE to set CurrentStatus to 'InProgress' before checking UpdateInProgressQueueEntriesToReady. That hand-written SQL stands in for whatever the worker does, so a broken status transition in the manager would go unnoticed. The neighbouring tests are also moving off direct inserts toward the manager's save methods, for compatibilities and product import, so this brings the queue test in line.

I'll call UpdateQueueEntryStatusToInProgress on the entry and assert it returns true. Calling it a second time should return false, which pins down that it only moves an entry that isn't already in progress. Then I check through GetAllQueueEntries filtered by CurrentStatusCodeType.InProgress that this entry appears with CurrentStatus "InProgress". The existing Ready assertions after that stay as they are.